The item-wise transaction month sale analysis report does not keep its row count to itself; it probably shares it with other code. A run, including one stopped midway, could skew the numbering or count of another load. Each load should keep its own count.

loadonclickItemwiseTransMonthSaleAnalysis probably uses pub_Count_of_Records as its record counter while building rows, but does not declare it. The name probably resolves to a shared, module-level variable that other MixReport procedures can also touch. This matters because the procedure can run again while a load is in progress: a call with refresh checked after a load has started only raises the abort flag and hides the progress bar. So the count can carry leftover values between runs and between reports.

Resetting the shared variable at the start is the obvious alternative, but it still leaves one value that other reports and a re-entrant call can change. I'll declare pub_Count_of_Records as a local Long at the top of the procedure so it shadows the outer one, and give the sibling report procedures their own local counters too. I still need to check that nothing outside reads the shared value after this report, such as a footer or status label. A test should load the report twice, and also load it after another report and after an aborted load, and confirm the count or numbering starts fresh each time.